The schematic library object has several lifecycle slips. When any component is removed while another one is current, the view is told the current component was removed, even though it is still there. One parameter-update path starts a batched view update and never ends it if no matching parameter is found. Destroying the rule checker leaves the cached copy pointing at a released object, so the next create call returns it. Splitting the library into per-component files leaves components' primitives outside the editor if saving throws. All four should leave the library and its view consistent.

Each of these comes down to state or notifications left out of step with the actual object. I want to fix all four in this one file.

In the component-removal path, once the current component is known to be non-null, the code calls Notify_RemoveComponent with the current component no matter what is being removed. It compares it with the removed one only when deciding whether to reset current to null. So removing an unrelated component tells the view that the current component is gone while it stays current. The fix is to move the notification inside the equality check, so the view hears about it, and current is cleared, only when the two match. The comment above it also has to change. Removing a component that is not in the list still returns earlier, so that case is unaffected.

In the parameter update, Notify_BeginUpdate is called before the matching parameter is looked up. If schParameter2 comes back null, the method returns without Notify_EndUpdate, and only the later try/finally pairs them. An unmatched begin probably leaves the view stuck in update mode. I could restructure the method so the lookup happens before BeginUpdate, but the lookup may depend on the update having started, and I can't tell that from here. Calling Notify_EndUpdate just before that early return is the smallest change that keeps the order as it is. The earlier return, which comes before BeginUpdate, needs nothing.

Sch_LibraryRuleChecker_Create caches the checker in the field ruleChecker, but the destroy method takes a ref-style parameter that shadows the field. It releases the COM object and nulls only the caller's reference, so the next Create returns the released object. When the argument is reference-equal to this.ruleChecker, I clear the field before releasing. I use ReferenceEquals because the parameter and field share a name, and identity is what matters for a COM wrapper. If a caller passes some other checker, the cache stays as it is, which is correct.

The split-into-files method calls TransferComponentsPrimitivesBackFromEditor, runs the whole loop, and only then calls TransferComponentsPrimitivesToEditor. Several calls in between can throw: Directory.GetFiles on a bad path, file saving, and name handling. Any exception skips the transfer back, and the editor is left without its primitives. Wrapping everything after the transfer-out in try/finally, with the transfer-in in the finally, fixes this. The set computation before the transfer-out does no I/O, so it stays outside. If an exception happens in the middle of a component, the replica may still be in the temporary schLib. That doesn't matter, because it is a replica made with I_Replicate_ForgetOriginal, and the library's own components are never touched.

Tests should cover each case. Removing a non-current component must not raise a removal notification and must keep current unchanged. Removing the current one must notify once and clear it. An update with no matching parameter should leave begin and end calls balanced. Create, then destroy, then create again should return a fresh checker. An unwritable output directory should make the split throw but still leave the primitives transferred back to the editor.